The test scene builds the chapter's stage select panel up front as a child of UIMain, but the game loads that panel only when it is first shown. The battle test therefore skips the real loading path and should click the panel where the game actually puts it.

Right now the scene builder creates a hidden child for every "the...Panel" field on UIMain, including theSmallLevelSelectPanel and theSmallLevelDetailPanel. That is why the battle script can click UIMain/theSmallLevelSelectPanel/levelGridRoot/LevelItem2 and then call OnExploreBtnClicked on its detail panel. In the game, the select panel stays null until UIMain.GetHelp loads it under UIMain's first child. So the harness hides the lazy load, and any code that assumes the panel is null before first use goes untested.

I plan to have the builder leave those two fields empty and give UIMain a first child called "Panels", so the lazy load puts the panel where the game would. Once loaded, the panel is probably named SmallLevelSelectPanel, so the scripts in this test and in the activity and fight tests need the UIMain/Panels/SmallLevelSelectPanel path. The test should still reach the battle screen and its "screen" output after the explore click. The stamina refresh in NetReceiverHandler also needs a look, because its checks depend on whether these panels exist.